Several tests in the Part007 suite need a chimney group record (815 or 818) of object 100001 loaded from the database and initialised. Each one spells out the same six-step dance on SketchDataObjekt.Dbrh (prepared object, main holder, push and pop the FROMDB load type, construct, InitRecord). The copies are noisy and easy to get subtly wrong. The test app should load such a group in one step, and the tests should read as what they check rather than how records get loaded.

Right now every test that needs a group starts by touching SketchApp.Instance, often through a bare ToString() call just to force the app to exist. It then configures the record holder with a SimpleSCObjekt numbered "100001", calls SetMainHolder, and pushes LoadingType.FROMDB. It constructs SCRauchfangGruppeRecord with an id, pops the load type and calls InitRecord. The sequence is identical across the property-row test, the separator test and the chimney painting and bounding-box tests, with only the id differing. I'll give the test SketchApp a LoadGroup(id) method that does exactly this and returns the initialised group. Putting it on the app instance ties loading to the app having been built, which the old code achieved with the ToString() trick. A free static helper would lose that ordering guarantee.

Some tests still use dbrh afterwards: scpc for RefreshConfiguration and for the SCPropertyDescriptor. So they keep fetching SketchDataObjekt.Dbrh, now after LoadGroup. It is the same holder either way, so the order doesn't matter. The painting test holds an app variable and can call app.LoadGroup(815) directly. The helper needs usings for MhEntityFramework, SketchChim.Records and SketchChim.SCEngine. Behaviour must not change. The existing assertions, for example that a group loaded from the database is not IsNew, and the property-row and separator checks, must still pass. Those tests pin the refactoring.